The code that loads and saves the music list uses names that mislead readers. The background method that fetches the music list is called ComputeTaxThread, as if it computed tax. Loop variables are single letters like d. The variable holding the full path to music.txt is called pathdir, though it points to a file, not a directory. Please rename these so each name says what it holds or does. Behaviour must not change: the same entries, IDs, file contents and threading as today. Clear names will make this code safer to maintain.

Three pieces of this file carry names that fight their purpose. The button handler shows gridLoading and starts a background thread whose entry point is ComputeTaxThread. That method gets the ParameterHelper from application resources and fetches music, as its own summary comment says in Chinese. Nothing about it touches tax. Two loops build MusicEntity lists. One walks lines read from a list and keeps those that pass CheckMusicFileName. The other walks comma-split pieces of a server response and strips the "name" key, quotes and braces from each. Both call the element d. The save routine keeps the full path to music.txt in pathdir. It then checks, deletes and writes to that path with a StreamWriter in UTF-8.

The fix is pure renaming. The thread method becomes GetMusicFileThread, which matches its comment. The ThreadStart construction in the handler has to change with it, and that is the only reference I need to update for it. The method is private, but I still want to search the project for any other reference to ComputeTaxThread. The line-reading loop variable becomes line, the response loop variable becomes piece, and pathdir becomes filePath. I could go further, for example reuse of the receive variable inside the response loop, or the misspelled paramerterHelper. I'm leaving those alone. Changing how receive is reassigned edges toward behaviour, and I want this to be nothing but names.

Edge cases are about keeping behaviour exactly the same. Empty strings are still skipped in both loops. IDs still start at 1 and rise only for names that pass CheckMusicFileName, so they stay contiguous. In the response loop, piece is only a source: the cleaned text still goes into receive and is checked from there. A song name that contains a comma still splits into two entries, as the comment warns. That stays as it is because this task changes no behaviour. The music.txt path, the delete-then-write order, the UTF-8 encoding and the newline-joined contents all stay as they are. The thread stays a background thread.

No existing test should need changes. A useful check is that the loaders give the same IDs and names for a sample file and a sample response, including empty lines and names CheckMusicFileName rejects. The saved music.txt should also match byte for byte. A build proves the renamed thread entry point is wired correctly.